In SkillItemData, the code that raises the max level for multi-level abilities and the GetAbilityData lookup are written in a roundabout way: temporaries, manual nullable arithmetic and meaningless local names. Both should be rewritten to read clearly while behaving exactly as they do now.

When an ability's list from SkillTable has entries, the code adds abilityList.Count - 1 to the nullable _MaxLevel. To do that it copies this into a local, copies _MaxLevel into a temporary int?, and rebuilds a new int? only when the value is non-null. That is exactly what the lifted += operator on int? does: a null _MaxLevel stays null, and otherwise abilityList.Count - 1 is added. So one compound assignment keeps the same semantics, including the null case. I am not changing it to treat null as zero, because that would change behaviour. Likewise, GetAbilityData works with a local named num, which is really the zero-based index for abilityNumber.

Renaming num to index makes the bounds check read naturally. The check still rejects an index below 0 or at or beyond Abilities.Length and returns null. Nothing outside these methods needs to change. If I write a test, it should pin three things. First, _MaxLevel stays null when it starts null. Second, when it starts with a value, it grows by the list count minus one. Third, GetAbilityData returns null for 0 and for Abilities.Length + 1, and returns the list for a valid number.